The ACE code in SolneLio.Common.CoreServices still reaches the Win32 memory and SID routines (LocalAlloc, LocalFree, CopySid) through the `Module1` class. The SID and ACL classes that work with it are moving to the project's central P/Invoke declarations in `NativeMethods`. The ACE class has to move with them. Otherwise the native surface stays split across two places, and memory allocated through one route is freed through the other. When this is done, every ACE allocation, copy and free goes through the single shared set of declarations, and the bytes written to each ACE stay exactly as they are today.

Today `AllocateACE` builds both the access-allowed and the access-denied ACE by hand. It asks `Module1.LocalAlloc` for a zero-filled block (flag 64u) of `CalculateACESize()` bytes. It then writes the flags at byte 1, the size at byte 2, the type at byte 0 and the mask at byte 4, and copies the SID to offset 8 with `Module1.CopySid`. `ReleaseACE`, `FreeACE` and the conditional release path all hand `m_pACE` to `Module1.LocalFree` and then null it. The ACL code passes these ACEs to AddAce and frees its own buffer the same way. The SID class provides `pSid.Size`, which calls GetLengthSid.

The need is consistency. `NativeMethods` is gaining declarations for LocalAlloc, LocalFree, CopySid, GetLengthSid and the other SID helpers. The SID and ACL classes are switching to them. If this class kept `Module1`, blocks made by the SID code and the ACL code would be released through a different declaration than the ACE blocks, and `Module1` could not be retired. I considered a thin forwarding shim inside `Module1`, but that keeps two names for the same call. I'd rather point each call site directly at `NativeMethods.API_LocalAlloc`, `API_LocalFree` and `API_CopySid`.

The signatures line up. `API_LocalAlloc(uint, uint)` returns `void*`, and I keep the cast to `_ACCESS_ALLOWED_ACE*` or `_ACCESS_DENIED_ACE*`. `API_LocalFree(void*)` accepts the typed pointer. `API_CopySid(uint, void*, void*)` takes `pSid.Size` as the destination length, as before. The layout writes do not change.

Some edge cases stay as they are. A null return from LocalAlloc is still not checked before the writes. CopySid's bool result is ignored, as it was. Since the new declarations set last error, I should still look at whether the unshown object-ACE branches or other callers rely on it.

Other files that still use `Module1` for these routines need the same edit before `Module1`'s declarations can go. A test should allocate an allowed ACE and a denied ACE, then check type, flags, size, mask and the SID bytes at offset 8. It should also check that `FreeACE` leaves `m_pACE` null and that the ACL built from these ACEs passes `API_IsValidAcl`.